An empty table-of-contents table is laid out at the wrong width. The "Table of Contents" label is measured but never used, and the table just grows by 30 from whatever width it already had. An empty TOC table should be sized to fit its label plus 30, so the label displays properly.

When a table has no visible content, the else branch treats a "bradato-toc-table" specially. It builds Courier New bold attributes and measures "Table of Contents" with m_Graphics.MeasureString, but then it ignores that size. It sets node.layout.w to its own current width plus 30. That makes the width depend on earlier state and not on the label, and it can grow on repeated layouts. Other tables get a 20x20 placeholder, and I suspect that goes into outerBox rather than node.layout, though I should check.

I'll set outerBox.w to the measured width rounded up with Math.Ceiling, plus 30. Rounding up keeps the label from being clipped by a fractional pixel. Writing into outerBox should match the placeholder path, but I need to confirm how outerBox feeds the final node size and whether the height needs setting too. A test should check that an empty TOC table's width equals the ceiling of the label width plus 30, and that laying it out twice gives the same width.